The check that leaves an already-bound entry alone when an Infragistics tab page reports it again casts the sender to Control just to read its type name. A sender that is not a Control fails with a cast error instead of simply not matching. Compare the type name without needing a Control.

Right now the branch compares DirectCast(sender, Control).GetType.ToString against the full names of UltraTabPageControl and UltraTabSharedControlsPage. If both the name matches and SLControl.Control is already set, it returns so the entry is not bound and scaled twice. The cast adds nothing, because GetType on the object gives the same runtime type either way. Its only effect is to throw InvalidCastException when the sender is some other kind of object. Whether such senders actually reach this code, for example through the new designer path that calls CheckControls, still needs a look. Calling sender.GetType directly removes that failure. I am keeping the string comparison rather than TypeOf so the library still needs no compile-time reference to Infragistics.

A Nothing sender still throws on GetType, same as before, so I am not changing that here. A test should confirm two things. An Infragistics tab page with a bound SLControl still returns early. A sender that is not a Control passes through without an exception.